The particle controller exposes a maximum start size and a computed current start size that nothing reads, so the size moduler appears to drive particle size when it does not. Remove the dead size plumbing so that the code and its documentation honestly describe what the effect does.

ParticleDynamics_ctrl has a serialized m_maxStartSize and a currentStartSize property that multiplies it by the clamped startSizeModuler. Emission follows emissionRateModuler through m_maxEmissionRate and m_toEmit. I still need to confirm that nothing uses currentStartSize. That includes the class's own implementation, and it probably includes other classes too, since this belongs to a wider sweep of unused getters such as isMarching, isRacing, raceRecord, isEngineOn, currSkin and currCount. If nothing reads it, the summary that says size follows its moduler is misleading. I'll drop the field and the getter and reword the summary so that only the emission rate is described as driven.

I'm keeping startSizeModuler itself. Callers probably still set it, and removing the setter would ripple into the car code. Removing a serialized field leaves stale values in prefabs and scenes, which Unity ignores, so that is harmless. The checks are that the project compiles and that tyre smoke emission still scales with slip.